Outline breaks in two common setups. When its renderer list includes a skinned mesh renderer, or the object has a child mesh that isn't in the list, baking smooth normals logs an error and stops partway. Worse, a separate Outline that does outline that child mesh never gets its normals. Also, setting OutlineColor, OutlineWidth or OutlineMode on an Outline that hasn't started throws, instead of those settings taking effect once it starts. All of these setups should work without errors, so outlines look right whatever the hierarchy and the order of setup.

In the bake loop, each outlined renderer's MeshFilter is fetched and its sharedMesh is registered without checking that the filter exists. A SkinnedMeshRenderer has no MeshFilter, so this dereferences null. The load loop walks every MeshFilter from GetComponentsInChildren, including the object itself. It adds each sharedMesh to registeredMeshes before looking it up in bakeKeys. A child mesh outside renderers gets IndexOf −1, the indexer throws, the outer catch logs it, and the remaining filters are skipped. That mesh is now registered, so a later Outline that does list it sees Add return false and never bakes it. Separately, the property setters call UpdateMaterialProperties, which writes to outlineFillMaterial before StartOutlining has instanced it.

The fixes follow the existing flow. The bake loop skips a null MeshFilter, since LoadSmoothNormals probably already covers skinned meshes. The load loop checks bakeKeys.Contains before registeredMeshes.Add, so a foreign child mesh is neither touched nor registered. I could catch the exception per filter instead, but the mesh would still be registered and the second Outline would still miss it. I could also bake every child mesh, but then an Outline would modify meshes it doesn't outline. UpdateMaterialProperties returns early when outlineFillMaterial is null. That works only if StartOutlining applies the stored values after creating the materials, which I still need to confirm. Also, the registeredMeshes reset runs at the default RuntimeInitializeOnLoadMethod timing. I'm moving it to SubsystemRegistration so it happens before the first scene's Awake calls and can't clear meshes registered during those Awakes.

The first test should put an Outline on a crate whose own MeshFilter holds the lid mesh. Its renderers should be a skinned child and a Body child. A second Outline then lists the lid directly, and the crate's Outline must run first. Expected: no logged errors. The body and lid uv4 should each have three entries with x near 0.577, the normalized average of the three axis normals at one shared position. The skinned mesh should keep its own two-entry uv4.

The second test should build an Outline with startOnAwake false and set colour, width and OutlineHidden before calling StartOutlining. The last shared material should then carry the green colour, width 2 and a _ZTest of CompareFunction.Greater.